Tests in the management area that touch saves or player prefs write into the real persistent data folder. That leaks state between tests and into the developer's machine. Tests also cannot trigger Unity message handlers such as OnEnable, which are often private. I want tests to run against a throwaway data folder that is cleaned up afterwards, and to fire those messages the way Unity would.

The helper class already lets tests create ScriptableObject assets and step frames until a condition holds. Nothing in it isolates the persistent data location. The test setup probably resolves that location through a UNITY_PERSISTENT_DATA_PATH environment variable, since the items tests set UNITY_STREAMING_ASSETS_PATH the same way. I'll make a disposable scope that points the variable at a fresh folder under the system temp path, named with a Guid so parallel or repeated runs never collide. On dispose it clears the variable and deletes the folder recursively, but only if something actually created it. Tests can then wrap their work in a using block. I keep the type private and return IDisposable so callers can't depend on its details.

For message handlers I'll look up the named method by reflection across public and non-public instance members and invoke it with no arguments. That mirrors how the combat tests call EffectDataRepository.OnEnable by hand. A missing method will throw rather than pass silently. A test should check that the folder is gone after dispose and the variable is unset.